The training screens no longer agree with the multiplayer shared model. The kudos and disconnect-reason values they use differ from screen to screen and no longer match the names the MPCommon enums define now. Kudos sent from the base training screen should use the plain kudos value. Disconnect handling should react to the current reasons for a network drop and for the server refusing an outdated client, so that the 30-second message throttle and the competitive update dialog keep working.

In BaseTrainingScreenController, HandleKudos sends KudosType.Standard whenever kudosManager reports CanSendKudos. The disconnect switch matches DisconnectedReasonType.ConnectionLost twice. If 30 seconds or fewer (<= 30) have passed since lastNetworkDisconnectedTime, it does nothing. Otherwise it shows the state message and stamps the time. ClientVersionTooOld is routed to the update dialog in competitive mode. The MPCommon enums now spell these as KudosType.Kudos, DisconnectedReasonType.ByNetwork and ServerRefusedOldClient, so the old member names have to go. Sibling controllers that send kudos or handle disconnects are being moved onto the same names.

I'm changing the identifiers only. The guarded ByNetwork case still comes before the plain one. The throttle condition, the message call, the timestamp update and the competitive-mode branch all stay as they are, so behaviour is the same. Renaming is better than mapping old values in this class because the enum is shared and every caller has to line up with it. A test should check three things: a ByNetwork disconnect within 30 seconds of the previous one shows no second message, ServerRefusedOldClient in competitive mode brings up the update dialog, and HandleKudos sends KudosType.Kudos only when CanSendKudos is true.